While the gopher's recipe is on the HUD and not yet complete, it should take precedence over the other recipes. Today callers have no way to know that this recipe is active, or to check whether a given ingredient would fulfil it. As a result, the gopher's request does not get first claim on matching ingredients.

This class already exposes GopherRecipeInHud, which returns the gopher recipe from _recipeManager. It also has IsRecipeType, which checks an ingredient against the manager's recipe types in general. Nothing answers the narrower question of whether there is a recipe that should be served first, and if so, whether this ingredient satisfies it. I want a small query surface: one method that says whether the priority recipe is showing (non-null and not complete), one that returns it, and one that tests a specific ingredient against a specific recipe.

I'm keeping the priority idea separate from "gopher" in the names. That way callers ask about priority, and which recipe holds it can change later. The fulfil check guards against a null ingredient, a null recipe, and an already-complete recipe before it calls FulfillsRecipe with recipe.recipeType. The slot parameter goes unused for now; I'm probably keeping it for callers that may need position later. The call sites in other files still need updating to consult these methods.

Tests should pin down three things. There is no priority once the gopher recipe completes or is absent. A null ingredient returns false. A matching ingredient returns true only while the recipe is incomplete.